When the driver disconnects from the robot, the scheduler and direct-execution services still report that they hold their locks. The robot releases those locks on disconnect, so the driver's state goes stale and misleads callers who reconnect. IsLocked should read false after any disconnect.

Today the scheduler and direct-execution services set IsLocked only through their own Lock and Unlock calls. A disconnect through IRemoteService never touches that flag. The robot frees both locks when a client disconnects, so after Disconnect, or after Disconnect followed by Connect, IsLocked can still say true while the robot no longer counts this driver as a holder. I plan to subscribe each service to the driver's DisconnectDriver event in its constructor and clear IsLocked there. That keeps the driver's view in step with the robot however the disconnect happens. Clearing the flag inside the remote service instead would tie it to these two services. Sending an unlock to the robot on disconnect would fail, because the connection is already gone.

The tests should check several things. The scheduler, locked after another holder releases it, reads unlocked once the driver disconnects. Lock and Unlock after a disconnect still throw DriverException. A direct service that held the lock reads unlocked after a disconnect and a fresh Connect.